Across the mobile view models and views, response status codes are checked against things like 200.ToString() or 703.ToString() instead of plain string literals. This reads awkwardly and hides the fact that the codes are strings. The checks should compare against the codes directly as text, with behaviour unchanged.

In the temporary-PIN change flow, the code compares changeTemporaryPinResponse.Result.Code against 200.ToString() and 703.ToString(). Code is a string, so each comparison turns an int literal into text at runtime just to do an ordinary string equality. For non-negative integer literals like these, ToString() gives the plain digits, so writing "200" and "703" directly gives the same result. What gets clearer is intent: the service returns textual codes, and the literal says so. I'm not introducing named constants or an enum here. That would be a broader redesign touching every caller. A plain text replacement keeps each comparison visibly identical in meaning.

The same pattern shows up in the PIN confirmation view model, the authentication view and the OTP confirmation view. Those use codes 3, 401, 900, 500, 1, 2, 5, 6, 4 and 819, and they get the same treatment so the code base stays consistent. Other files probably need the same sweep. No behaviour should change. If tests exist, they should show that a "200" response still goes to ChangePinConfirmationPage and that "703" still shows the invalid temporary PIN alert.